Many business module source files declare using directives for namespaces they never reference, such as report-formula, editor, control and SQL-parser namespaces. This clutters the files, hides the real dependencies between modules, and makes cleanup and refactoring harder. The unused imports should go, with no change in behaviour.

The JXRTJB module file imports Braletor.GSP.WinForm.RepoorFormula, Braletor.GSP.WinForm.Controls, Braletor.GSP.WinForm.Editors and Braletor.GSP.Core.SQLParser, but the type references in the file probably do not resolve through any of them. Other module files, for example CBCS, CLDBJS, TenderDocumentReview and the Handlers file, carry the same kind of stale directives. Some point at namespaces like Braletor.GSP.WinFormClient or GSP.Extends.IO.GSPReader that look unrelated to those modules. I am dropping only the directives that are truly unused. I am not touching project references or reordering the remaining usings, so the change stays purely subtractive and easy to review.

The risky case is extension methods and attribute types. The compiler still resolves a type if an ambiguous name leaves the file, but extension methods stop resolving when their namespace is gone. So I still need to check every file for extension calls before deleting an import. The test is simply that the whole solution builds with no new errors and that the modules behave the same at runtime.